Test helpers that click a tool on a form or user control (a chart window or a pane) only find tools on tool bars that the owner itself hosts. When the wanted tool sits on the tool bar of a window or pane nested inside that owner, the lookup comes back empty and the test cannot click it. Tools owned directly should still be preferred, with nested tool bars searched only as a fallback.

Right now the static Item(owner, key) walks every control under the owner from Controls(owner). For each ToolStrip it climbs Parent until it reaches the nearest Form or UserControl. It only searches the strip's items when that container is the owner itself. So a tool bar that belongs to a pane or window nested inside the owner is skipped on purpose. That keeps a nested strip's item from hiding the owner's own tool with the same key. But it also means a key that exists only on a nested strip is never found, and Click, which relies on this lookup, fails.

I keep the ownership check but run the walk twice. The first pass accepts only strips whose nearest container is the owner. The second pass accepts any strip under the owner. Own tools still win, and nested ones serve as a fallback. Simply dropping the container check would be a one-pass alternative, but its result would depend on control order, and a nested item could shadow the owner's own one. The container climb has no null guard, which seems acceptable because the walk starts from the owner, a Form or UserControl. I'll update the doc comments on Click and on both Item overloads to describe the order. Tests should pin two cases: a key present on both the owner's strip and a nested pane's strip resolves to the owner's item, and a key present only on the nested strip is now found.